The trait helper identifies trait tuning resources, the aspiration and sim-trait groups, and the icon image type with bare decimal numbers such as 2161773u, 6282508u, 1415235194u and 11720834u. Other parts of the importer refer to the same IDs as hex literals, so nobody can see that they are the same values, and a typo in one copy would silently break trait lookups. These IDs should be named once and shared by every place that needs them, in this helper and elsewhere. Trait parsing, key validation, icon keys and pack searches must behave exactly as they do now.

Today the helper repeats resource IDs as raw literals. `Parse` marks a trait as an aspiration when the group is 2161773u. The key-based lookup rejects any type other than 1415235194u and any group other than 2161773u or 6282508u. The icon fallback builds a `ResourceKey` with type 11720834u and group 0. `ImportTraits` searches installed packs for type 1415235194u across the two-group array. The trait-data parser and the sim-data importer use the same values written in hex (0x20FC6D, 0x5FDD0C, 0x545AC67A), and the CAS usage counter uses decimal again. Nothing links these copies. Reading any one of them means knowing the number by heart, and a copy could drift without anyone noticing.

I plan to refer to shared constants everywhere: `FileGroups.SimAspiration`, `FileGroups.SimTrait`, `FileTypes.TRAIT_DATA` and `FileTypes.IMG_DDS`, under the `Sims4.GameData.PackageHelper` namespace, which the dialog code reaches by its full qualified name. I could instead add private constants inside each class, but that would only move the duplication around. A single home for the values is what lets the parser, the importers and the usage counter provably agree. The other files also need `FileGroups.LotTrait`, `FileGroups.LotTraitDisplayInfo` and `FileTypes.SKINTONE`, so the shared set has to cover those as well.

The constants must be `const uint`, not readonly fields. The parser uses them as `switch` case labels, which need compile-time constants. They also go into `uint[]` initialisers and get compared against `key.Type` and `key.Group`, so their type must stay unsigned to avoid conversions. The numbers have to match the old literals exactly: 0x20FC6D equals 2161773 and 0x5FDD0C equals 6282508. That pairing is the whole point, so I'll check each one carefully. The comment above the icon key still names type 11720834. I'll probably leave it, since it records the numeric value the constant stands for.

A test should confirm that nothing behaves differently. `Parse` with the aspiration group must still set `TraitType.Aspiration`. The key lookup must still accept both trait groups and still throw "Invalid sim trait group!" for anything else, and "Invalid sim trait type!" for a wrong type. A rebuilt icon key must carry type 11720834 with group 0. A test that asserts each constant's numeric value would catch a mistyped definition.